Two things go wrong in the player view right after a show is synchronized. First, the first click on the overview's timeline does nothing: the play cursor moves, but no seek reaches the controller. This happens because the old position has no chapter yet after a reset. Second, if the show is synchronized while the window is minimized and the overview has no width, the zoom level breaks and the zoom control ends up unusable. The first cursor move should always seek, and a zero-width overview should simply leave the zoom as it is.

In the play cursor position handler, before calling `_controller.Seek`, I set `PreSeekTime` and `PreSeekChapter` on `UniviewControl.Instance` from the old position. Reading `oldPosition.CurrentChapter.Id` is wrapped in a catch for `NullReferenceException` that returns. Right after a reset the old chapter is null, so the handler exits before the seek and the first move is lost. The null is a normal state there, not an error. I will check for it directly and assign null to `PreSeekChapter`, so the seek always goes out. This assumes `Id` is a nullable or reference type, which should be confirmed. I also need to check that `UniviewControl` copes with a null pre-seek chapter when it handles the later ChapterChanged message.

`InitializeZoomingLevel` divides the show duration in milliseconds by `_scrollEventControl.ClientRectangle.Width`. The existing comment already admits that a zero width gives infinity, and that value goes into `TimeSpan.FromMilliseconds`. That call probably throws on infinity, or else leaves a bogus `TimePerPixel`. A minimized window has nothing to fit the show into, so I will skip the fit unless the width is greater than zero and keep the current zoom. Clamping to a width of one pixel is the other option, but it would set a meaningless zoom, so I am not using it. The same fit probably runs again once the window is restored, but I should check that.

The tests need to cover both cases. Calling `OnShowIsSynced`, then `SetCurrentPosition` on the overview's play cursor, must leave `SeekCommandPending` true. Synchronizing a show with an empty form client size must leave the `ZoomControl` enabled.